When I group stages into an embedded flow with "Create Embedded Flow", the channel that joined two of the grouped stages stays behind in the outer dataflow. The stages have moved inside, but the channel has not. That channel should leave the outer flow, since it now lives inside the embedded flow.

RemoveExistingCanvasNodes walks the existing canvas objects and removes the grouped CanvasNodes. Nothing in it removes channels from controller.Dataflow.Structure.Channels. So a channel whose two ends are both grouped stages stays in the outer structure. It points at nodes that are no longer there, and the embedded flow now carries the same connection. My fix is to first collect every channel whose FromPort and ToPort both belong to nodes that IsNodeSelected finds in existingStages, and remove each with controller.Dataflow.RemoveChannel. I call ToList before the loop because I am changing the collection I am filtering. I check for a null FromPort or ToPort so a half-connected channel is skipped instead of throwing. Channels with only one end in the group cross the boundary, so this leaves them alone. How they get rewired still needs a look.

The test should group a linked reader and writer and assert that the outer Channels is empty afterwards. It should also check that option values survive inside the embedded flow. Setting a ServerId on the reader adds a check that routing is carried inside too.